The code generator emits invalid C# property types for certain columns. Guid and TimeSpan columns come out as "guid" and "timespan", and Single (real) columns come out as "single". These names don't compile. Generated entity classes should use types C# accepts: Guid, TimeSpan and float.

Today the type mapping takes `rdr.GetFieldType(i).Name`. Spatial columns become "Geometry", matched either by type name or by the column name SHP. Every other type name except "DateTime" is lower-cased so the keyword checks that follow can match it. Those checks turn the int variants into int or long and "boolean" into "bool". A "Guid" or "TimeSpan" framework name comes out as "guid" or "timespan". A "Single" comes out as "single". None of these is a valid C# type or keyword, so the generated class won't build.

I'll add "Guid" and "TimeSpan" to the exclusion beside "DateTime" so they keep their proper casing. Mapping them back from lower case afterwards would only add noise. Single differs because C# has a keyword for it, so it fits with the "boolean" → "bool" rewrite as "single" → "float". I'll also update the comment to list all three exclusions.

A test should check that a uniqueidentifier column yields Guid, a time column yields TimeSpan and a real column yields float. DateTime and the int and bool mappings should stay the same.